The photo navigation code in DigitalFrame tells the tray to reload the current channel's photo list whenever moving between photos crosses into another album. It does this through SendMsgExToDFTM, but it passes the message ID as the bare number 32926, while the other two message arguments in the same call are already named. Readers can't tell what 32926 means or check it against the message definitions. The notification should name its message the same way the rest of the code does. The IDs sent, and the navigation behaviour, must not change.

The navigation routine handles stepping forward and backward through photoinfocollection, and it has several branches that deal with album boundaries. One branch skips into an empty next album. Another wraps back to the first album. Another crosses into a non-empty neighbour, and others step back into a previous or empty album. Each of these sets channel.CurrentAlbumId and then calls SendMsgExToDFTM with 32926 as the first argument, this.channel as the payload, and CCMessageDefine.MSG_GET_PHOTO_LIST and CCMessageDefine.MSG_IMAGE_READY as the follow-up messages. Most of those branches return right after. The one for a non-empty next album does not, so the later result++ still moves to the first photo. Only that leading number is anonymous. It is the same literal in all nine places.

The problem is readability and consistency. It is not a functional fault. The companion files are replacing the same kind of magic numbers at the same time. 32800 becomes _ControlCenterMessage.SendShowMode, 33071 becomes SendPictureEvent, and 32885 becomes UIActionMsg.MSG_MOVE_NEXT_CHANNEL. One of them also switches 32926 to UIActionMsg.MSG_CHANGE_NOW_CHANNEL when the channel timer advances to the next album. That names this notification for what it is: the current channel has changed. I will use that same name here, so one album-change message is spelled one way across the codebase.

I could instead add a local constant in this class, or qualify through some other message class that happens to hold the same value. I won't. A second name for the same ID is exactly the drift this cleanup is meant to remove. Reusing the UIActionMsg member keeps a single source of truth, and it matches how the other file words the identical call. I also won't touch the CCMessageDefine arguments. They are already named, and their fully qualified DigitalFrame.CCMessageDefine form works as it is.

The main risk is a silent change of value. Before I swap anything, I need to confirm that UIActionMsg.MSG_CHANGE_NOW_CHANNEL really equals 32926 and that the receiver in the tray keys on that number. I also need to check that its type matches the first parameter of SendMsgExToDFTM. If the constant is typed differently, for example as an enum or uint, the call would need a cast or would not compile. I also need UIActionMsg to resolve in this file. Another file needs an import of DigitalFrame.MessageDefine for the same names, so I should check whether this file needs that import too.

Nothing else in these branches should change. The assignments to CurrentAlbumId, the early returns, the result-- in the backward branch and the result++ after crossing forward all stay as they are. The index conditions stay untouched as well. This is a rename of one argument in nine call sites. Any doubt about the navigation logic belongs in separate work, not mixed into a cleanup that is supposed to be behaviour-neutral.

For verification, a test should pin down that the ID each branch sends is numerically unchanged. The simplest form asserts that UIActionMsg.MSG_CHANGE_NOW_CHANNEL equals 32926. A stronger one captures the SendMsgExToDFTM arguments while stepping across an album boundary, forward and backward, including the wrap to the first album and the skip over an empty album. It should check the message ID, the channel payload, the two CCMessageDefine follow-ups and the returned index. A plain search afterwards should find no remaining 32926 literals in this file.